A channel fade set to zero seconds breaks the volume update in ChannelManager. The step divides by myFadeTime, so a zero fade time yields an infinite or NaN volume instead of an immediate change. A zero fade should set the target volume at once. This matters because callers such as AudioPlayer may now pass their own configured fade times, and some may be zero.

Each update, the fade loop takes targetDelta as targetVolume minus originalVolume. It then adds Time.deltaTime times targetDelta times 1/myFadeTime to the source volume. The existing comment already admits that a fade time of zero divides by zero. Once play requests start passing configurable fade times instead of a fixed 1 second, a zero is a realistic value. The volume would then become infinite or NaN, and the clamp checks after it may not work as intended.

I'll guard the step with a conditional. When myFadeTime is greater than zero, the linear increment stays exactly as it is. Otherwise, the volume is assigned targetVolume directly. I'm not clamping myFadeTime to a small epsilon, because that still makes a huge step and relies on the later comparisons. Setting the target directly is exact. A negative fade time also takes the immediate branch.

A test should cover two cases. With fade time zero, the volume equals the target after one update and is never NaN. With a positive fade time, the fade is still linear.